When the language file is loaded again after the first time and its text is empty, the empty-file handling is skipped and the empty text is parsed anyway. Every call should treat an empty translation file the same way: leave the active language and events untouched.

The method loads the "Text/Languages" TextAsset once and caches it in translationFile. The block that does the loading is probably guarded by a check that the file is not cached yet. The empty-text check sits inside that same block. So on the first call an empty file leads to GenerateEmptyTranslationFile and an early return. On every later call the cached asset skips that block, and an empty text goes straight into Json.Deserialize. The comment says an empty file must return before any language is applied, so StaticData.ActiveLanguage stays unchanged and no event fires. Today that holds only on the first call.

I'll close the loading block right after Resources.Load and move the empty check below it, keeping its comment. That way it runs on every call, whether the asset is cached or not. Caching itself stays as it is. A test should call the method twice with an empty Languages file. On both calls it should expect GenerateEmptyTranslationFile to be used, ActiveLanguage to stay unchanged, and no language event to fire.